On the coach app's Home screen, a game whose home team has no crest is not known to show an empty logo on its card. It might carry over a stale image or fail while loading. The C2 dashboard test only checks that sessions, games, the badge and the bottom bar appear. I want it to also show that a missing crest leaves no logo on the card, while the away crest still appears.

Today C2 opens Home, checks the date, the sessions and games, the notification badge and the bottom navigation. Then it clears the training sessions and reopens Home to check the empty message. Nothing covers a game whose HomeTeamSymbol is null, even though the server data allows it. That case is where a recycled card could keep an old ImageUrl, or the binding could throw on a null value. I will take the games from CoachApp.Server.Store.Games and save each HomeTeamSymbol. Then I set every one to null and make Home load again. Going to item_notifications and coming back is a cheap way to trigger that reload, and it fits what the user would actually do. A try/finally puts the crests back, because the store is shared and the rest of C2 and later tests depend on it.

The assertion reads the home logo through app.Run, so the view is touched on the UI thread. It finds the BindableImageView named homeLogoImageView and expects a null ImageUrl. This needs the using lines for System.Linq and the widgets namespace. I also assert that awayLogoImageView still has a non-null ImageUrl. That shows the card was bound from the new data, and that the null does not just come from a card that never loaded. The test should pin down both logos, not just the home one.